The scheme model and the BaaS conversion code spell "occurrence" wrong as "Occurence" in the schedule property name and in local variable names. This is a code-quality irritant that makes the API awkward to search and read. The C# identifiers should use the correct spelling. The JSON produced for schemes sent to the backend must stay exactly the same, because the external contract depends on that key.

Today the monthly-by-days-of-week branch builds an `occurenceMap` from week index to "first" through "fourth". It assigns `scheme.Schedule.Occurence` from `scheduler.StartWeek`. The daily branch builds `dailyOccurence`, which holds all seven weekday names, and assigns it to `DaysOfWeek`. The model property `Occurence` carries `[JsonProperty("occurence", ...)]`. Because of that attribute, the serialized key is pinned separately from the C# name. I can rename the property to `Occurrence` and fix both locals to `occurrenceMap` and `dailyOccurrence` without touching the wire format. I deliberately leave the attribute string "occurence" alone. Correcting it would change the payload, and the receiving side probably expects that spelling. That would be a separate, breaking decision.

Renaming the property is a compile-time break for every reader or writer of `Occurence`. Beyond this converter, I still need to search the project for other references, such as deserialization paths, mappers or tests, and update them in the same change. The lookup logic does not change: StartWeek values outside 0–3 still throw from the dictionary, as before. A test should serialize a monthly-by-days-of-week scheme and assert that the JSON still contains the key "occurence" with the expected value, for example "second" for StartWeek 1. It should also confirm that a daily schedule still emits all seven days.